Several actions in the change evaluation matrix dialog probably fail at run time instead of opening their dialogs. This covers the Add dialog, the weight-out-of-range error box, the article/tender list selector and the tender-articles report selector. The check on the item picked in the list selector is affected the same way. The cause is the way the dialog itself, the project and the selected list item are handed over as __Usual arguments. These actions should open normally. An empty selection should still count as empty. The same kind of argument passing is used in many other windows and dialogs, and it should work there too.

Wherever this dialog passes a plain object into a __Usual parameter, it writes a double cast: first to object, then to __Usual. That pattern appears in the DynamicGUIDialog call in Add, the ErrorBox raised when the weight is below 0 or above 1.0, both ListSelectorDialog constructions (passing this and oProject), and the RTFuncs.Empty check on the selected ListViewItem. Scalar values such as 1, 300, 400 and the language strings go through direct casts to __Usual, and I leave those as they are.

The likely problem is how C# treats a cast from object. The language does not allow user-defined conversions from object, so a conversion operator on __Usual cannot handle the cast from object to __Usual. The compiler turns it into an unboxing or a downcast instead. If __Usual is a value type, as it probably is, casting a dialog or project reference that way throws an invalid cast at run time. For a null reference it throws a null reference error rather than producing an empty __Usual. So these calls can fail at the point where the argument is built.

The sound fix is to build the wrapper explicitly with the __Usual constructor that takes an object. One alternative is to drop the object cast and rely on an implicit conversion from the concrete type. That depends on which overloads exist for each type and is easy to get wrong again. Another is `__Usual.op_Implicit`, which is already used in places elsewhere. That is less uniform, and I still need to check what it does for arbitrary classes. Using the constructor everywhere keeps one form that does exactly what is meant.

The null case matters in the selection branch. GetSelectedItem can presumably return null, and wrapping null through the constructor has to give a value that RTFuncs.Empty reports as empty. Otherwise the "no selection" path would go on and read columns from a null item. The same pattern appears in many other files: context menus, the report options drawer, SQLQuery calls passing a null parameter, and dialog argument arrays. These should get the same treatment. When an expression such as `(object)new Pointer(...)` or `(object)new Point(...)` is rewritten, the whole `new` expression has to go inside the constructor call. Moving only the keyword `new` does not compile, so every site needs a careful look.

A test should open each of these paths without an exception: Add, out-of-range weight, the article list selector and the report selector. It should confirm that an empty or null selection in the list selector is still treated as empty. It should also confirm that a wrapped dialog or project still unwraps to the same instance on the receiving side.